When a SqlProvider call fails, the connection it opened can stay open. This happens if a parameter is rejected or the SQL itself errors, and it affects ExecuteReader, ExecuteDataSet and the static ExecuteNonQuery that takes a caller's SqlConnection. Over time this leaks connections. Log appenders have a related problem: a message that contains a placeholder word such as "@exception" is rewritten instead of being stored as written. An entry written without a level should be recorded as "Info". The SQL Server tests should cover all of this so it stays fixed.

The SqlProvider tests today only check what calls return or throw. ExecuteDataSet returns the expected rows, and the transactional ExecuteNonQuery rolls back when a statement fails. Nothing checks what happens to the connection when a call throws. The provider probably opens the connection before it attaches parameters and executes, with no cleanup on failure. So an ArgumentException from a parameter that already belongs to another command, or a SqlException from a bad table name, leaves `conn` open. The same is true for a caller-supplied SqlConnection passed to the static ExecuteNonQuery overload. The DBProvider tests get the same checks, so both providers need the same close-on-failure handling.

For the tests I want two kinds of failure. One comes before execution: a parameter owned by another collection, which should raise ArgumentException. The other comes during execution: a query against NoSuchTable, which should raise SqlException. After each, I assert `ConnectionState.Closed`. I reuse a single `failing` provider instance for both calls, so the second failure also shows that the instance is still usable after the first. For the static overload I build my own SqlConnection from the configured connection string and check its state afterwards. That pins down that the provider closes a connection it did not create when it fails. It does not pin down what happens on success.

In the log provider, the text and mail appenders replace placeholders one after another with Replace. The message is substituted first and the exception after it. So a message containing "@exception" gets that text overwritten, and the SQL text appender probably does the same with its quoted values. I would do all the substitution in a single pass over the template, keyed off one list of tokens, rather than reordering the Replace calls. Reordering would only move the problem to another token. A single pass never rescans values it has already inserted. The stored-procedure appender probably binds parameters already, but the same test runs against it too.

The appender test therefore appends " @exception" to the message. It then asserts that ILMessage matches the message exactly, and it stops setting Level so it can check that ILLevel comes back as "Info". Whether that default comes from LogEntity or from the appender still needs a look. The mail appender test gets the same placeholder text in its message.